The scroll control's backing field for the ScrollFinish event is misspelled (m_scrooling), and the name suggests the handler fires during scrolling, when it only fires once a scroll ends. The temporary delegates in the add/remove accessors of both the value-changed event and ScrollFinish are called handler3, which says nothing about what they hold. Anyone reading or changing the event plumbing is misled. The names should say what each field and local is for. Public behaviour, including the events and when they fire, must stay exactly as it is.

The control keeps two private delegate fields of type ValueChangedEventHandler: m_event for the value-changed event and m_scrooling for ScrollFinish. Each event has explicit add and remove accessors. These read the current delegate, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to install it with Interlocked.CompareExchange, looping until the compare succeeds. The scroll handler raises ScrollFinish only when e.Type is ScrollEventType.EndScroll and m_scrooling is not null. The comment there says intermediate thumb moves do not raise it.

The problem is naming, not logic. "scrooling" is a typo, and even spelled right it describes the wrong thing. The field backs an event that fires only at the end of a scroll, so m_scrollFinish matches the event it serves. In all four accessors the local named handler3 holds the candidate new delegate. I'll call it updated, because that is what it is: the value we try to swap in.

I'll do a pure rename and leave the lock-free add/remove pattern alone. I could replace the explicit accessors with field-like events, since the compiler already generates an equivalent CompareExchange loop. That would change more than the task asks, though, and it could shift details such as the backing field's name or visibility for anything that reaches it by reflection. I also won't touch the null-check-then-invoke at the raise site. It reads the field twice, but changing that is outside a naming cleanup. Both m_event and the public event names stay the same, so subscribers are unaffected.

All references to the old field are inside this class, since it is private. Its declaration, both accessors and the raise site need updating, and the compiler will flag any I miss. Reflection or designer code that names the private field would not be caught that way, so a quick project-wide search for "m_scrooling" is worth doing. The local rename is purely local. Related cleanups elsewhere in the project, such as clearer names for a minutes-in-half-day divisor and a moon-length factor, follow the same idea but are independent of this file.

Behaviour should be identical, so tests should pin the existing contract. Subscribing to ScrollFinish and sending a scroll with type EndScroll invokes the handler once, with the control as sender. Any other scroll type does not invoke it. After unsubscribing, EndScroll no longer invokes it. Adding the same handler twice and removing it once leaves one invocation, which checks the Combine/Remove path. The same subscribe/unsubscribe checks apply to the value-changed event, since its accessors were touched too.